Two problems in the page framework. When a page's first child is restricted by group (SysGruppe), the lookup for the first child a person may open can hand back that child even when the person's context table grants nothing for it. Separately, an init parameter explicitly set to null never arrives as null in a page's OnPageInit method that takes a nullable parameter. Restricted pages must stay hidden, and null values must be passed through faithfully.

getFirstChildWithPersonContextCheckHasDataAndSysGruppe takes the person's table of PK_PageZuContext and HasData rows and should return the first child of the current page that the person may open. For a child marked SysGruppe, that means the person's table needs a matching row with HasData true. I suspect the group check is skipped or only applied to later children, so the first child is returned unchecked. The test builds the usual start/liste/detail navigation, marks Detail as SysGruppe, and navigates to Liste, whose only child is Detail. With an empty person table the method must return null. After adding Detail with HasData true, it must return Detail.aspx. Covering both directions keeps the fix from simply refusing every child.

For the init path, PageInitializer matches entries in Context.InitParameter to the parameters of OnPageInit by name. A value set to null is probably either dropped or fails to convert, so an int? parameter never receives it. The fix should pass null straight through whenever the parameter type accepts null. The test target starts at -1, so a call that never happens cannot pass for a null assignment. I still need to check how non-nullable value-type parameters should react to null, because that case must not start throwing in a different way.